The class that holds a method's call shape (whether it returns a value, overrides or is const, whether it has parameters, the parameter count, where default parameters start, and the extended type of an extension method) uses opaque field names such as _g997 and _g992. The class itself has an equally opaque name. Code in the declaration registry and its comments refer to these names, so a reader cannot tell what is being set or filtered without jumping to the definition. I want the class and its fields to have descriptive names, with every use and comment updated to match, and no change in behavior.

The call-shape class has seven fields: a return flag, an override flag, a const flag, a has-parameters flag, the parameter count, the default-parameter start, and the extended type string, which starts as "". Its constructor parameters already have readable names: returnsValue, isOverride, isConstMethod, hasParameters, parameterCount and defaultParameterStart. Its documentation comment already describes each field. So the meaning is settled, and the fields can take names that follow those parameters: ReturnsValue, IsOverride, IsConstMethod, HasParameters, ParameterCount, DefaultParameterStart and ExtendedType. The class becomes MethodCallShape.

In this registry file there are two kinds of use. First, the extension-method setup assigns the extended type from parameters[0]._g1798 into _g2290._g997. That becomes _g2290.ExtendedType. The ordering comment just above it stays as it is. Second, several comments mention "_g992 members" or "Non-_g992 candidates" when they talk about filtering on the override flag. These should say IsOverride, so a reader can see what the filter is about.

There is a pitfall. The condition `!(methods[k]._g992)` reads a field on the method declaration record, not on the call shape. The record has its own _g991, _g992, _g993 and _g995 fields, and it passes them into the call-shape constructor. Those stay unrenamed here, so I must not touch that code line. Only the comments that name the concept change. The Evs_* properties that the reference search reads keep their names and now return the renamed fields. The using aliases in other files (ReferencesMode and _g1006) need to point at the new class name. The record's constructor call and field type change too.

This is a pure rename, so behavior must not change at all. The project should compile with no remaining references to the old type or field names. Any existing tests of extension-method registration and override filtering should still pass. A useful extra check is that a registered extension method reports its first parameter's type through Evs_ForceGlobalClass.